The PDF writer's output stream is used in several inconsistent ways. Some code appends text with one call, other code writes it with another, and object offsets for the cross-reference table are taken from the stream's length instead of its current write position. The image XObject writer shows the whole mix: one indexed colour space entry is written one way, and everything around it is written the other. I want every writer to go through one text-writing call and record offsets from the current position, with byte-for-byte identical output, so the xref stays correct.

Today the image XObject's output routine registers its offset with document.SetLocation using the buffer's Length. It then builds the whole image dictionary through pdfBuf.Append. That covers the object header, /Type, /Subtype, /Name, /Width, /Height and /Length. It also covers the filter entries for CCITT, DCT, JPX and Flate, plus /ImageMask, /Decode, /Interpolate, /Mask, the colour space variants, /BitsPerComponent, the SMask or Mask reference, the closing ">>", and the trailing "endobj". In the middle of this, the indexed colour space branch already uses pdfBuf.Write, and the routine also uses WriteStringCrLf, WriteRawByte and WriteBytesWithLength. So one object is written through two text entry points that are meant to do the same thing.

Other writers are being brought into line at the same time. The metadata object moves from WriteString to Write and takes its offset from writer.Position. The new object-stream writer records each inner object's offset from body.Position. Once everything else records offsets from the current position, this routine would be the one still using Length. Length and Position agree only while the writer appends strictly at the end. If any code seeks back to patch something, Length stops being the object's start, and the xref entry points to the wrong byte. Using Position states what is actually meant: where this object begins.

I could keep Append as a thin alias and leave this file alone. But that keeps two spellings for one operation, and it is probably part of why the indexed branch already differs from its neighbours. Converting every Append call here to Write, and every Length used as an offset to Position, is mechanical and keeps the routine's logic exactly as it is. None of the conditions change: the CCITTG4 check, the DCTDecode exemption for one- and three-component /Decode arrays, the BitDepth tests against 1 and 255, and the SMask-versus-Mask choice through IsSoftMask all stay as they are.

The one real risk is semantic drift between Append and Write. Before converting, I need to confirm that neither adds a line terminator or does any encoding the other does not. The calls Append("") followed by Append("endobj") after the raw carriage return only make sense if Append adds nothing. If Append added a newline, switching to Write would change the bytes between the stream data and "endobj", and every later offset would shift. The same check applies to how each call encodes characters outside ASCII, because values such as the /Name resource and colour space strings pass through it. Write("") should stay a no-op, and I am keeping it rather than tidying it away so the output does not change.

Whatever else still calls Append or WriteString on the stream writer also needs converting, and those calls should be found by search rather than assumed. If Append is then dropped from the writer, the compiler will catch any stragglers. The formatting helpers elsewhere are being renamed as well, for example FormatNumber to Format and ToPdfString to FormatHex. That is separate from this file, but it has to land together with it so the build holds.

A test should write a document with several image kinds: a CCITT G4 image, a DCT image, an indexed PNG with a palette, and one with an alpha soft mask. For each image object, it should check that the xref offset points exactly at the "N 0 obj" text. It should also compare the image dictionaries and stream bytes with output produced before the conversion, and expect them to be identical. A further case should cover an image whose mask object is written just before it, so that consecutive offsets are exercised.